Some local variable names in the Paytrail payment manager do not match what the variables hold. One is called a minimum order *subtotal* amount, but it holds the converted minimum order *total* from `MinOrderTotalAmount`. Another is called `reuse`, but it holds a transaction record. These names mislead anyone reading the checkout validation and OrderGuid reuse logic. The names should describe their contents accurately. Behaviour, warning text and OrderGuid handling must stay exactly as they are.

When `ValidateMinOrderTotalAmountAsync` fails, the code converts `_orderSettings.MinOrderTotalAmount` into the working currency and stores it in `minOrderSubtotalAmount`. That name points to a different nopCommerce setting, the subtotal minimum, which is not what is being checked here. The warning string itself already says "minimum order total amount". Renaming the variable to `minOrderTotalAmount` makes it match both the setting and the message.

Later, `GetReusableAfterPaymentTransactionAsync` returns a transaction, or null, for the customer, store and quote fingerprint within the `OrderGuidReuseMinutes` window. The code keeps it in `reuse`. That reads like a flag, yet it is an object whose `OrderGuid` is read. If that OrderGuid already belongs to a placed order, the variable is set to null. Then `quote.OrderGuid` and `quote.Reused` are derived from it. I'll call it `reusableTransaction`, and every use in that block has to be updated together. The null-reset comment still fits.

This is part of a wider naming cleanup across the plugin, covering names like `rph`, `sciOrderTotal`, `primaryCurrency` and the loop variable `w`. I am keeping this piece to pure renames in this method, with no restructuring of the reuse check, so any difference in behaviour would be a mistake. Existing tests should pass unchanged. Worth pinning down: the minimum-total warning still formats the converted amount, and an already-placed OrderGuid still forces a fresh `Guid.NewGuid()` with `Reused` false.